Messages in the contact service, such as GetMyRecentContactsResponse, still declare their wrapper and body namespace under a third-party vendor's domain instead of ZenreTix's own. The wire contract should use the ZenreTix namespace consistently, so WSDL and clients match the product's identity.

GetMyRecentContactsResponse puts its namespace in two places today: the MessageContract wrapper namespace and the MessageBodyMember namespace on the Contact array. Both point at the vendor domain. The request and response classes around it in WcfContactService repeat the same literal, so the change has to reach every one of them at once. A serializer that expects one namespace and gets another does not fail loudly; it probably just leaves Response null. I update the wrapper and body attributes together for each class, so the two never disagree within a single message.

A shared constant would remove the repetition, but every contract class spells the string out in full. I keep the literal so this class matches the others and the rename stays mechanical. The data contract namespace on Contact itself, and any client proxies or saved WSDL, still need a look. A test should serialize this response and check that both the wrapper and the Response element carry the new namespace. A reflection sweep over all message contracts should confirm the old namespace appears nowhere.